The test suite keeps repeating the same helper code. Several test files write out the XmlSerializer round trip (serialize to a StringWriter, then deserialize from a StringReader) by hand. One bitmap test is also weak. It checks that asking for a reduced-resolution copy at the original 400×300 size keeps that size, but it compares the literal height 300 instead of the returned bitmap's height. I want the round trips to use the shared helper and the height check to really test the result.

The filter test serializes a `Filter` and then a `SerializableDictionary<string, object>`. Each time it builds two fresh `XmlSerializer`s, writes to a `StringWriter` and reads back through a `StringReader`. `AttributedGeometryTests` already has a generic `XmlRoundTrip<T>(value, out string xml)` that does exactly this, and other test files are moving to it. So I'll make it internal and call it from here, discarding the xml text with `out _` because this test never inspects it. The generic parameter is inferred from the argument, so the dictionary still round-trips as its concrete type. The casts disappear, and `read` and `dback` keep their types. The assertions on Contrast, Sharpness and the restored filter stay as they are.

The reduced-resolution assertion builds a tuple of the result's Width and the constant 300. Its height half therefore always passes, whatever `CreateReducedResolutionBitmap(400, 300)` returns. I'll store the result in a local and compare both Width and Height against (400, 300). That pins down that a request for the bitmap's own size returns a bitmap whose dimensions are both unchanged. It may now fail if the method mishandles the equal-size case, which is the point of the check. I should confirm that the helper's visibility change compiles across the test assembly.